When an item that is being moved finds no free cell anywhere, it goes back to its original cell. If an earlier moved item has already been placed in that cell, the two items collide. The fallback should find a cell that is actually empty, so no item overlaps another or is lost.

Right now the fallback branch sets item.m_gridPos back to `from`, the cell where AzuEPI had it. Earlier items in the same pass may already have been relocated, and one of them can now sit in exactly that cell, so the item lands on top of it. The `carried` list records each moved item with its original cell. If I follow it I get a chain: the occupant of `from` came from some other cell, and that cell either is empty now or is held by yet another carried item.

I'll add a small helper, FreeFromCell, that walks this chain with inv.GetItemAt until it reaches an empty cell. Scanning the grid for any empty cell would be the other option, but following the chain is simpler and keeps items close to where they started. Any item found in a cell along the chain should be one that was moved in this pass, so it should be in `carried`. If something uncarried is there, First throws. That assumption, and whether the chain can loop, needs a look. A test should cover two items that swap places and check that the one with no room takes the freed cell.